The view models no longer build against the current Bluetooth and utility layers. Stale namespace imports and event identifiers point at things that have moved or been renamed. This view model's fusion-splicer event handling needs to compile again and keep updating the arc and connect counts when those events arrive.

This view model overrides CharacteristicChangedHandleFS. It calls the base and then switches on eventID to call UpdateArc or UpdateConnectCount. The cases cast members of BLEEvents, namely BLFsArc and BLFsConnectCount. Those identifiers no longer line up with how the event IDs are exposed now; the equivalents appear to be UserEventIdFS.ArcEvent and UserEventIdFS.ConnectEvent. I will switch the cases to those and keep the same handlers behind them.

The file also imports WelmeBex.GPS, WelmeBex.Services and WelmeBex.Utils.Customizations, which it probably does not use. I am dropping them as part of the same namespace cleanup going through the other view models. That cleanup also covers the static Constants imports, the Menu aliases, and the renamed Connect and UnpairTask parameters.

The risk is that the numeric values differ between the old and new members. If they do, the arc or connect updates would silently stop. So a test should feed the arc and connect event IDs through the handler and check that the matching update runs.